Parameter saving in the business layer is unreliable. When an insert fails, callers are still told it succeeded. The save path ignores the owner and employee it is given and always writes under owner 0. Failures vanish without a trace. Saves should report their real outcome, store rows for the right owner and employee, and leave a logged error when something goes wrong.

Three problems share one root: the insert path hides what actually happens. In the method that adds a value only if it is missing, I call Insert and then unconditionally return true, so a failed insert looks like success. The update-or-insert method takes aOwnerId and aEmployee, but it checks HasParameter against owner 0 and inserts with owner 0 and an empty employee. That means a parameter for any other owner gets written under 0, or it takes the update branch when it should have been inserted. Insert itself catches every exception and returns false with no trace, and the comment admits that duplicate keys disappear the same way.

The fix is to return Insert's result directly, pass aOwnerId and aEmployee through to both the existence check and the insert, and catch the exception and record it with InsertLoggingError before still returning false. I keep the false return rather than rethrowing, because callers already branch on the boolean. Tests should cover four things: an insert that fails makes the add-if-missing path return false; a save for a non-zero owner creates a row under that owner with the given employee; an existing owner-0 row no longer blocks the insert; and a duplicate key gets logged.